The staff-member test only checks that a password typed in plain is stored hashed. Two behaviours are left unchecked: editing an existing staff member must keep the stored hash unchanged, and deleting another user's account must actually remove the user. Both need coverage so that a regression in either is caught.

The test currently creates a staff user with a random UserNo. It saves the password "k3-plain" and asserts that the stored Password differs from the plain text, is 24 characters long and ends with "==". After that it stops. The same user is a good fixture for two more checks. First, I edit it through a CPartForm on EditPath("10", UserNo), change field 22 (the name) to "K3 changed" and save. Then I check that Users holds the new Name together with the exact same Password, which shows that CStaffPart does not hash an already-hashed value a second time. Second, I call Delete on the form and expect that no row for that UserNo is left.

Since the test now covers creation, change and deletion, I rename it to describe the full lifecycle. Reusing one record is better than writing separate tests, because each of those would have to set up its own user again. The existing finally block probably still cleans up if an assertion fails partway through. Whether DeleteRecord really clears the sign-in time first is something I'll confirm in CStaffPart.